Several mission tests bet on one fixed random seed to produce the run they need. One run must finish the runners mission within a time limit. One must reach past 300 metres. One must complete the runners mission while running 1000 metres. When the game's randomness or generation shifts, these seeds stop giving such a run and the tests fail, even though nothing about missions is broken. The tests should instead find a run that meets their precondition and then check the mission behaviour, so they only fail for real regressions.

Right now each test calls IntoRunWith with a hard-coded seed: 5 for the runners mission "1_1", 1 for the distance mission "d_1", and 5 again with a prefs file. The test then asserts straight away that Play.Until or Host.Run succeeds. Whether the mission completes, or the player passes 300 m, depends entirely on what that seed generates. So these tests are brittle against any change to level generation. The other tests in the project have the same problem, and they are moving to Play.Meet. That helper takes a condition and, optionally, a per-seed setup, and reports whether some seed satisfies the condition. I'll use the same helper here rather than hunt for new magic seeds, which would just break again.

Because the objective is returned from the setup, I declare the local as null and assign it inside the seed delegate. The condition lambda then reads the objective from the latest attempt. For the distance test, only the climb past 300 m goes into Meet. The dying between 300 and 400 m, and the completion check, stay as assertions afterwards, because they are what the test is about. For the 1000 m test, the condition is the run succeeding and the runners mission being completed, both together.

The edge case is the prefs file. A failed attempt may have written progress or coins into it, and that would taint the next seed. So the setup first writes an empty string to the file and then calls IntoRunWith. The later checks, such as the Mega Combo share per completed slot and the coin totals of 50 in the G2 test, should still hold for whichever seed is found. Probably worth confirming that IntoRunWith resets enough state between retries.